The HUD singleton is exposed as `PlayArea.mYScript`. Every other component's static handle is spelled `myScript` (GameTimerHandler, DinoCollider_F, Text_Up and others). The odd capital Y is easy to mistype, and it makes the codebase inconsistent. The handle should be reachable as `PlayArea.myScript` everywhere, including gameplay scripts and tests, and gameplay behaviour should stay exactly as it is.

Right now `PlayArea` declares `public static PlayArea mYScript` and assigns it in `Awake`. Callers such as `GameTimerHandler.Update` read it to check `Is_GameStarted`, write `Text_Time.text`, call `LevelCompleteIn` when the level is complete, and call `TimesUpIn` or `LevelFailIn` when the timer runs out. Every other singleton in the project uses `myScript`, so this one is the outlier. I want a plain rename, not a second alias property that forwards to the old field. Keeping both spellings would leave the inconsistency in place and let new code keep using the wrong one. Because it is a public static field, the compiler will flag every stale reference, so a rename in one pass is low-risk.

Besides the declaration and the `Awake` assignment, the references that need updating are in `GameTimerHandler`, `GameHandler`, `GamePlayScript`, `DinoCollider_F`, and the Forest, Level and Menu tests. The City-theme collider and any remaining scripts probably reference it too and still need a look. Nothing else should change in the timer logic: it still returns early when the level is over or the game hasn't started, and the countdown format stays the same. The existing tests already cover the timer text, the level-fail, win and times-up popups, and the arcade start. Passing them under the new name is the check that behaviour hasn't changed.